When financial statements are exported to Excel, the decision to fill or skip the profit distribution, cash flow, and owner's equity change sheets ("利润分配表", "现金流量表", "所有者权益变动表") depends on whether the balance sheet tab is visible, not on whether that statement's own tab is visible. If the tabs differ, a sheet gets filled when its statement is hidden, or left out when it is shown. Each exported sheet should follow the visibility of its own statement tab.

In the export routine each sheet is looked up by name from whichever workbook exists, hssfworkbook or xssfworkbook. The code then checks tiZCFZB.Visibility to decide whether to write "所属时间：" from lbSSQZ1 and "报送日期：" from lbZCFZB_LRRQ into rows 2 and 3. The comment above the first of these blocks even says all four sheets are filled or removed together because every check reads tiZCFZB. That looks like a copy-paste slip, not a design choice. The balance sheet's visibility says nothing about the profit, cash flow, or equity statements. So when those tabs are hidden independently, the export either fills sheets the user never saw or drops ones they did.

The fix is to have each block test its own tab. The "利润分配表" block should check tiLRB, "现金流量表" should check tiXJLLB, and "所有者权益变动表" should check tiSYZQYBDB. I'm only changing the condition. I'm keeping the row writes, including the shared lbSSQZ1 and lbZCFZB_LRRQ labels, since they are the same header values for every statement. The comment needs rewriting to say each sheet is handled on its own. I could compute a single shared flag instead, but that would keep the coupling that causes the bug.

I still need to check that these tab names map to the sheets I'm pairing them with. I also need to look at whatever else-branch or later removal logic keys off the same condition, and make sure it uses the matching tab too. Otherwise a sheet could be filled and then removed anyway. A test should set tiZCFZB visible and one other tab collapsed, then confirm that only the visible statements' sheets get their header rows.